In the attribute table, sorting a numeric field orders its values as text, so 10 comes before 2. Numeric fields should sort by their numeric value, with empty or unparsable cells handled gracefully. Any helper columns added to support this must never appear to the user as data fields.

The field columns in the full table are all strings, so the DataView sort expression built from the sort rules compares text. The fix is to sort numeric fields on a hidden double column. That column is named with a new `SortValueColumnPrefix`, filled from the parsed cell values, and holds DBNull where parsing fails. I will not change the field columns' own type, because editing and the raw-value copies rely on text. The hidden column has to be refilled whenever the sort is applied or reapplied after a reload, so that edits are reflected.

Once the table carries these hidden columns, anything that enumerates user columns would expose them. `IsInternalColumn` already excludes the filter flag, the feature id and the `RawValueColumnPrefix` copies. It needs the same prefix test for the sort prefix. A null name should still count as a user column. A test should sort a numeric field with values 2 and 10 and check that 2 comes first. It should also check that the sort-prefixed column is treated as internal.